When one queued work in the service's work queue throws while it runs, the other works that are due with it never run. One failing message should not hold back the rest. A failure should be logged, and everything else due at that moment should still run.

RunQueuedWorks takes the works whose key is at or before Now, under a lock on QueuedWorks, orders them by key and removes them from the queue. It then loops over them outside the lock, calling SetFromBase and then Run on each. If one of these throws, the exception leaves the method and the works after it in that batch are skipped. They have already been removed from the queue, so they are probably lost rather than retried. The fix is to wrap the body of the loop, both SetFromBase and Run, in a try/catch for each work. The catch logs a warning through logger.ULog.AppLog naming the service's work queue and moves on to the next work.

I am not re-queuing the failed work. That would need a retry policy this method does not have, so I only want the remaining works to run. The method still returns dus.Count, which counts the failing work too. A test should set up two messages due together, with the first throwing: for example, one sent in a store's name where no alert profile exists. It should check that RunQueuedWorks returns 2 and that the second message's attachment reaches its file destination.